After the more-games thumbnail has shown the last entry, the stored index is left pointing past the end of the list rather than back at the start. The rotation should wrap cleanly to the first game, so the next launch or menu opening shows the first thumbnail and the saved value stays a valid entry index.

Right now the code increments m_CurMoreGameIndex. When that reaches or passes GameInfoList.Count, it is clamped to Count itself and saved under CURRENT_MOREGAME_INDEX. The comment says this works only because CurrentMoreGameIndex later reads Count as 0. So the persisted value is one past the last valid index, and correctness depends on every reader remapping it. A reader that indexes the list directly, or a list that shrinks between launches, could go out of range. I'd rather store 0 directly at the moment of wrap.

The fix sets m_CurMoreGameIndex to 0 inside the same bound check and rewrites the comment to say plainly that past the last entry it wraps to the first. The remapping in CurrentMoreGameIndex probably becomes redundant but harmless; I should check whether anything else relies on seeing Count. A test should advance past the final entry and assert that the saved index is 0 and that the preview image is the first entry's.